NotificationClass members for cases and clients are being renamed to upper-case (CASE, CLIENT) to match the style of NotificationType (UPDATE, CREATE, DELETE). The workflow activity that updates a case or client and fires an update event still uses the old names, so it no longer builds. It needs to follow the rename so it compiles and keeps firing the same events.

After saving, this activity calls DDCaseMgmtSession.Session.Update on the case. If that succeeds, it fires an ObjectEventArgs through WorkflowInstanceDataManager.Instance.EventSession with NotificationClass.Case and NotificationType.UPDATE. In the client branch it parses the client's unique id with EntityUtil.ParseClientUniqueId and fires a matching event with NotificationClass.Client. The other workflow activities, the business workflow layer and the data-driven case session all switch to NotificationClass.CASE and NotificationClass.CLIENT, so the old member names stop resolving. I update both references here. The descriptors, user ids, UPDATE type and the condition that gates each event stay exactly as they are.

One option is to keep the old names as aliases on the enum. That would leave two spellings for each value and undercut the point of the rename, so I update the call sites instead. Other places that still use the old names probably remain and need a search across the solution, including any string comparisons or serialized enum names that listeners might depend on. A test should check that a successful case update fires exactly one event with class CASE and type UPDATE. It should do the same for client updates with class CLIENT, and check that no event fires when the update fails.